The Firebird comment statements come out as invalid SQL. The comment text is dropped in bare, with no quote marks around it. On servers that have no COMMENT ON support, the fallback UPDATE against the system tables also drops the table and column names in bare, so they read as identifiers, not as values to match. Table and column comments should work on old and new Firebird alike, including comments that contain apostrophes.

Right now TableCommentSql and ColumnCommentSql place Escape(comment) straight into the SQL with no surrounding single quotes. Escape seems to double apostrophes, going by the expected 'it''s', but it does not add the outer quotes, so COMMENT ON ... IS it''s is not a string literal. The fallback branch, taken when IsCommentDdlSupported is false, is worse. It interpolates tableName and columnName directly, so RDB$RELATION_NAME gets compared to a bare name, which parses as a column reference. For the QualifiedName it probably also goes through its ToString. RDB$RELATION_NAME holds only the plain relation name, so I use tableName.Name and escape it as a literal, and I do the same for columnName. The COMMENT ON forms keep Expanded for the identifiers, since there they really are identifiers.

I keep the quoting inline at each call site and leave Escape alone. Changing Escape to add quotes would probably change every other caller of it. A test should build a Firebird database with no server version set, which should hit the UPDATE fallback, and one with "3.0", which should hit COMMENT ON. It should use a comment that contains an apostrophe, so that both the doubling and the outer quotes are pinned down for table and column alike.